When a special sequence appears shortly before a link but does not sit directly against it, the parser still treats it as the link's prefix. Text that merely contains a special symbol somewhere before a link gets misread. Only a sequence ending exactly where the link begins should count as its prefix.

Right now, when a match begins after lastIndex, the loop calls FindPrefixIndex(text, match.Index). Any non-negative result that also lies beyond lastIndex is accepted as the prefix. Plain text up to prefixStart is passed through CleanSpecialSymbols, and the span from prefixStart is taken as the link's prefix. Nothing there checks that the span from prefixStart to match.Index is actually one of the known sequences. If FindPrefixIndex returns an earlier occurrence with ordinary text after it, that ordinary text wrongly becomes part of the prefix. I have not confirmed exactly how FindPrefixIndex searches, so that still needs a look.

My fix is to add one more condition: text[prefixStart..match.Index] must be a key in SpecialReplacements. That forces the prefix to end right at the match, and I will reword the comment to say so. Adding the check at the call site seems better than reworking FindPrefixIndex, since other callers may depend on how it behaves now. If the check fails, the pending operator should stay empty and the earlier text should simply be cleaned as plain text, though I should confirm the else-path does that. I would test two cases: a prefix directly before a link, which should still be recognised, and a prefix with words between it and the link, which should not.